Several test classes each carry their own copy of the same chore: parse a pilot's saved profile, set a few fields so the pilot looks further along, and write the file back. The copies should become one shared way to do it, so they cannot drift apart.

In this test file a private Further helper takes a data folder, a field name and a JsonNode value. It parses GameRun.Profile(data), sets that one field and writes the result to player/profile.json. Other test classes repeat the same parse, set and write inline: one sets MatchesPlayed, OnboardingState and CloudVersion, one sets Credits, and one has its own params-tuple Further that also forces CloudVersion. Each copy hard-codes the profile path again.

The natural place for a single helper is GameRun, which already owns NewData, Play and Profile. I'll add a public GameRun.Further there that takes params (Field, Value) tuples, so one call can set several fields. Here the call becomes GameRun.Further(data, ("WelcomeSeen", "alpha")) and the private method goes away. The sibling that adds CloudVersion can append it to its own fields and call through. The implicit conversions from string and int to JsonNode should keep the call sites short. Tests should still see the same profile.json contents: the WelcomeSeen field set, with other fields untouched.